The block-4 parameter definitions of the weekly timer (GUI_Wochenschaltuhr) still use an older set of address-attribute and parameter-type names. Every value parameter there is marked as a communication-object address and typed as an enumeration, unsigned value or float value. The other blocks in this product database use one shared vocabulary for the same kinds of parameters. Block 4 should describe its weekdays, block status, value selectors and temperature or byte values in that same vocabulary, so the database builds and all blocks are treated alike. Addresses, masks, sizes and texts must not change.

Each parameter class in block 4 calls Initialize with an address (190 for the weekdays, 191 for the block status, 195 for the one-byte values, 194 for the two-byte values), then AddressAttribute.ComObject, a size, a mask, a shift, a sixth numeric argument and a ParameterType. The types are Enumeration for the weekday bits, Schaltblockstatus, Schalten, Jalousie and LSZ. They are UnsignedValue for 1ByteProzent, 1Byte0_255 and 2ByteUnsigned, and FloatValue for RelTemp and AbsTemp. The rest of each call carries the variable object, the flag, the ordering number and the two text keys.

The sibling files are being moved to one vocabulary. Block 1's hour and minute drop AddressAttribute.Ghost with SigneInteger and use None with V_CONST. Its weekdays drop Integer and use ENUM. Block 2's weekdays change from Enum to ENUM. The fourth block's hour and minute, and the third block's astro lock minute, drop Absolute with UpDown and use None with V_CONST. The page itself moves from Block with Delimiter to None with V_PAGE. Block 4's value parameters are the part still on the old names. Leaving them mixed would probably stop the project from building, or would leave readers of the enums handling two names for one concept.

I follow the mapping the siblings already use. Every AddressAttribute becomes None. The selection-style parameters (weekday bits, block status, switch, blind, scene number) become ENUM. The plain numeric entries (percent, 0..255, the 16-bit unsigned) become V_CONST, the same type the hour and minute use. The two temperature floats become DPT, since they are the only ones whose stored bytes are a float encoding and not a plain count. I could keep the old member names as aliases in the enum instead. I reject that because it keeps two vocabularies alive, and the other files clearly retire the old names rather than alias them.

Nothing besides those two arguments should move. The weekday masks still pair with their shifts (4/2, 8/3, 16/4, 32/5, 64/6), so each day keeps its own bit at 190. The block status keeps mask 3 at 191, and the scene keeps mask 63. Schalten and Jalousie still share address 195 with mask 1. The temperatures and the two-byte unsigned value still share 194 with size 2 and mask 65535. RelTemp keeps 0 and AbsTemp keeps 20 as the sixth argument. The comments that explain these pairings stay accurate, because none of them refers to the old attribute or type names. With three parameters on 194, the type is what tells the two float readings apart from the unsigned one. Giving the temperatures DPT and the unsigned value V_CONST keeps that distinction.

What else still needs a look: the PDBEnums definitions must offer None, ENUM, V_CONST and DPT. Any code that switches on the old members, such as editors or serializers that treat ComObject or FloatValue specially, should be checked so the new members get equivalent handling. The remaining blocks and programmes not yet converted should get the same treatment.

A test should build each block-4 parameter through its Create factory and check that the address attribute is None and the type is as mapped above. It should also check that the address, size, mask, shift and sixth argument match today's values, and that each weekday mask equals 1 shifted left by its shift. For the shared 194 slot, it should check that the temperatures carry DPT and 2ByteUnsigned carries V_CONST.